The converters code in Zaltenor.SmartFormats.Converters is hard to read because many locals and parameters have one- or two-letter names such as f, c, d, d2, ic and h2p. Anyone tracing how an email attachment is turned into PDF, or how a converter chain passes results along, has to keep decoding what each letter stands for. Give these variables descriptive names so the code states its intent. This is a readability cleanup only. Behaviour, public signatures and output must stay exactly as they are, because callers and existing conversions depend on them.

In the attachment-merging method, a Factory is created as f. The method asks it for a converter from the attachment's extension to "pdf" and holds that converter in c. If there is no direct converter, it asks for one to "emf" and throws if that is also missing. Either way it copies App, RdoSession, ExportToHTML, SaveAttachments, PdfFileName and IncludeAttachments onto c and calls Convert. In the EMF path, the result then goes through the factory's "emf"→"pdf" converter. With single-letter names, the code is hard to follow across that many assignments in two branches. I'll rename f to factory and c to converter throughout.

The same problem shows up in related files, and I'll fix them in the same pass. In the converter chain, the per-step result d2 becomes output, and AddConverter's parameter ic becomes converter. Since that method is internal, renaming the parameter can only affect named arguments inside the assembly, which I probably won't find, but a quick search is worth it. The fallback LegacyHtml2Pdf instance h2p becomes legacy, and the EMF-to-WMF converter's d becomes result. I'm deliberately leaving the foreach variable c in the chain and the stream s alone for now, because they are short-lived. Restructuring the duplicated property assignments into a helper is tempting but would go beyond a pure rename, so I'm not doing it here.

Every change is a local rename, so the only risk is missing an occurrence or shadowing another identifier. The compiler catches a missed occurrence and a clash with another local, but not a local that hides a field. I need to check that no field or other local in these scopes is already named factory, converter, output, legacy or result. Existing conversion tests, such as an attachment with a direct PDF converter, one that goes through EMF, and an unsupported extension that still throws, should pass unchanged.